The tip-drawing code in the guide form is hard to follow. The local variables holding the "DontShowAgain" and "GotIt" labels and their measured sizes are called button3Text and button4Text, but each label is drawn into the rectangle with the other number. This makes it easy to misread which text ends up in which button, or to "fix" the swap by mistake. I want these locals named for what they hold, so the code reads correctly at a glance. What appears on screen and how clicks behave must not change.

Right now this drawing routine reads "DontShowAgain" into button3Text and "GotIt" into button4Text. It measures each with Fonts.Font12 against a 1000 px layout width and pads each by 16 scaled pixels per side horizontally and 4 per side vertically. It then builds one shared buttonSize from the larger width and the larger height. The button3Text string is drawn into button4Rect, and button4Text into button3Rect, which sits 24 scaled pixels to its right. A comment already warns that this crossed pairing is intentional, because OnMouseClick depends on it for the OK result. So the names are the only thing that is wrong. The numeral in each variable points to the wrong rectangle, and a reader has to follow the comment to trust the code.

My fix is to name the locals after their content: notAsk and notAskSize for the "DontShowAgain" label, and gotIt and gotItSize for "GotIt". The button numbers then only appear on the rectangles, where they mean something to the click handling. The same kind of tidy-up is happening in the sibling tip-drawing code. There str2 and btn1Size become gotIt and buttonSize, so using gotIt here keeps the naming consistent across the forms.

I could instead rename button3Rect and button4Rect so the numbers match the text. But those are fields, not locals. The comment says OnMouseClick relies on which rectangle maps to the OK result, and the rest of the form probably uses them for hit-testing too. Renaming or swapping them would touch click logic and risk changing which button returns OK. Renaming only the locals inside this method gives the same gain in readability without that risk. I keep the existing comment, because it still explains the pairing between rectangles and labels.

This is a pure rename, so the arithmetic must stay exactly as it is. The padding, the Math.Max over both widths and both heights, the placement of button3Rect relative to button4Rect.Right, and the DrawString calls with StrFormat.BothCentered all stay the same. The only thing to watch is that every reference moves together. In particular, the DrawString into button4Rect has to take notAsk, and the one into button3Rect has to take gotIt, so that no label swaps sides. Anything after these statements in the method that still uses the old names would fail to compile, so the build will catch any I miss.

A test should check that the rendered tip is unchanged. The left button (button4Rect) should show the "DontShowAgain" text and the right button (button3Rect) should show "GotIt". Both buttons should have the same size, taken from the larger padded measurement. Clicking each button should give the same dialog result as before. Checking with a language where the two labels differ a lot in length would confirm that the shared size still follows the longer one.